Round-tripping an object graph through XML loses data when the document is read back. A struct held in a property has no ID attribute, so it is dropped. A child that points back to its parent does not come back as the same object. Values such as bool and decimal come back as strings instead of their own types. Saving to XML and loading again should return an equal graph: structs filled in, cycles kept with object identity, and typed values restored to their types.

Today `GetComponentInfo` builds a `ComponentInfo` for a "Component" element only when it has both a Type and an ID attribute. A nested value type is written without an ID, so it is skipped completely. A component's info goes into `idToComponentInfo` only at the end, after `GetNestedInfos` has read its members. So when a member is a Reference back to an ancestor (a cycle), that ancestor is not registered yet. That same final block also adds to `components` whatever info a Reference element produced. This probably registers a record that was already read a second time. On the data side, the conversion handles enums and otherwise returns the raw string, so bool, int and decimal arrive as text.

My plan has four parts. First, give each ID-less component a synthetic ID from a counter that counts down from zero, -1, -2 and so on. Written IDs are probably non-negative, so the two should not collide. I reset the counter for each document. Second, register the info in `idToComponentInfo` as soon as it is created, before reading its members, so a back-reference can find it. Third, leave Reference elements out of the final registration. Fourth, after the enum check, which has to stay first because enums are also `IConvertible`, use `Convert.ChangeType` for any `IConvertible` type. It parses with the current culture, so reading assumes the same culture that wrote the file.

The deserializer only keeps the records correct. The populator still has to delay back-references until the target component exists. The generator has to keep decimal and DateTime inline. The iterator has to report enclosed records. A test should round-trip a node with a string, bool, decimal, a struct property and a child whose Parent is the root. It should check the values, the struct's fields, and `Assert.Same` on the parent.